The view-count achievement in the shop camera never reaches Google Play Games. It reports to a placeholder string, "YOUR_ACHIEVEMENT_ID", and not to the real achievement. Its offline counter is saved under a key derived from that placeholder. Progress from completed views should reach the correct achievement and be kept under the same offline key that the menu's catch-up reporting reads.

Right now shopcam counts completed views. It reads the saved value, treats empty as "0", caps the count at 10 and reports count times 10. The stored ID is "YOUR_ACHIEVEMENT_ID", so the ReportProgress call targets nothing real. The offline value is also written under "YOUR_ACHIEVEMENT_ID_offline". The menu's catch-up code reads the thanks-mate counter under a literal ID plus "_offline". As long as the two keys differ, the offline progress saved here is never picked up later.

I'll use the generated GPGC constant, GPGC.achievement_thanks_mate, for the report, and build the storage key as that constant plus "_offline". That way this file and the catch-up code share one source of truth. The same swap to GPGC constants is happening in gameloop, global, menucam and the rocket score report. Everything else stays the same: the special flag, the authentication check and the int.Parse behavior.

A test should check two things. After three views, the value stored under the new key is "3". When signed in, ReportProgress receives the GPGC ID with 30.

Existing players probably have counters saved under the old placeholder key, and those are not migrated. That still needs a look.